The string argument on the add and remove handlers in the Table list classes carries a different name in nearly every class: path, undo, uuid, s, or an underscore. Readers cannot tell what it holds. It should have one consistent, descriptive name across these handlers so the code is easier to follow.

In this user list, U_Add and U_Remove take a string called path. The sibling classes call the same argument undo, uuid, s or _. The Action<T, string> signatures used for Removed suggest it is one event argument, and "path" does not describe it. I am renaming it to reason here and in the user, group, patch and peer lists. In the peer list that includes OnPeerChanged. I am also making a few nearby local-name fixes: types becomes patch, user becomes wizard, ui becomes bind, and _ and __ become sender and e.

This is a rename only. Nothing in these bodies reads the parameter, so behaviour stays the same. Because C# binds delegates by signature and not by parameter name, subscriptions such as u.Removed += U_Remove keep compiling. I am not changing the event type or adding any use of reason. Some handlers, such as the GroupP25 Remove and the wizard handlers, keep _ or s as the name, so it is worth a look whether those should follow later. No test is needed beyond confirming that the project builds and the tables still add and remove rows.